Two things go wrong when running reader commands. With a row limit, a query starting with SELECT DISTINCT is rewritten into invalid SQL, and one already written as SELECT DISTINCT TOP n gets a second TOP. For stored procedures, output parameter values read through the indexer come back empty or stale. Limited DISTINCT queries should run, and output values should be correct.

Today the row limit applies when the text matches ^SELECT\s not followed by TOP. The code then glues "SELECT TOP n" onto Substring(6). "SELECT DISTINCT a FROM T" therefore becomes "SELECT TOP 10 DISTINCT a FROM T", which SQL Server rejects because TOP must follow DISTINCT. "SELECT DISTINCT TOP 5 ..." also passes the lookahead and ends up with two TOPs. I will widen the lookahead to allow an optional DISTINCT before TOP, so an existing TOP is still left alone. I will also replace the fixed Substring(6) splice with a regex replace that captures the optional DISTINCT and its leading whitespace and puts TOP n after it. The captured group keeps odd whitespace such as a newline before DISTINCT. The trailing \s that gets consumed is replaced by a single space, so the rest of the text is unchanged.

For stored procedures, the parameter values are copied straight after ExecuteReader. ADO.NET only fills output and return values once the reader is closed, so the dictionary gets nulls. I will close m_reader before copying the parameters and update the comment to match. I still need to check how callers use m_reader after this for stored procedures, since any result rows can no longer be read once it is closed. Tests should cover DISTINCT with and without an existing TOP, plain SELECT, and an output parameter that reads back its real value.